Every filing worker in the deadline calculator wraps its call to payrollViewer.GetPaymentLiability in an explicit (decimal) cast before checking whether the liability is zero or less. The liability is already handled as a decimal amount, so the casts add noise and suggest a type conversion that is not meant to happen. I want these checks to read the liability value directly, the same way in every worker. The period-skipping behaviour must not change: no liability in the candidate year, quarter or month still moves the reporting period on by exactly one period.

In this worker, each frequency branch sets workerCalcs.ReportingPeriodStart to the start of the year, quarter or month that contains periodEndDateOfMostRecentFiling. It then asks payrollViewer.GetPaymentLiability for "Withholding" liability in tj.Jurisdiction, from the day after that period end to the last day of the candidate period. If the result, cast to decimal, is zero or less, the start moves to the next year, quarter or month. The cast is the only thing I want to drop. The date range, the comparison and the one-step advance all stay as they are.

The cast is probably a leftover from when the liability call did not clearly return a decimal. If GetPaymentLiability returns decimal, the cast does nothing, and comparing it with the integer literal 0 works through the implicit int-to-decimal conversion. I could keep the casts for safety or add a small helper that wraps the check. But the same expression appears in every worker, including the semi-monthly branch and a "Monthly" case that uses quarter boundaries, and removing the cast directly is the smallest edit that keeps them all alike. I am not touching any of the period logic while I do this.

I still need to confirm the declared return type of GetPaymentLiability before I rely on this. If it turns out to be double, removing the cast changes what the comparison works on, although `<= 0` should give the same result for ordinary values. If it is a nullable decimal, `null <= 0` is false, so a missing liability would stop advancing the period. Either case would be a behaviour change, not a cleanup. I also want to search the rest of the filing workers for any remaining (decimal) casts on this call, so the pattern ends up consistent everywhere.

Tests should check, for the annual, quarterly and monthly branches, that a liability of exactly zero advances ReportingPeriodStart by one period and a negative liability does the same. A small positive liability must leave the start unchanged. One case should set the last period end mid-period, to confirm the liability query still starts on the following day and runs to the end of the candidate period.